Programs that talk to SAP through the Service Layer cannot use the current attachment repository to add attachments or link them to journal entries, payables and invoices, because its write path assumes the classic connection. We need a Service Layer variant that keeps the same contract and reads, where attachment lines still come from ATC1, but adds and links attachments through the Service Layer. Callers must not notice which one they get. Existing classic-connection programs must behave exactly as they do today. Without this, Service Layer programs cannot attach files to documents.

Today the attachment repository does two kinds of work. Reads are Linq2Db queries, such as ObterPor, which looks up a row by NomeArquivo on the connected company's database. Writes are Adicionar and the three linking methods, VincularAnexoLcm, VincularAnexoContaAPagar and VincularAnexoNota. Going by the comments, the write path uses SDK-side objects: the notes linking goes through the Documents object and only for certain document types, and Adicionar ends with controle.Complete(). All four write methods are public and non-virtual. The path helper EstaDentroDoDiretorio is private. Nothing here can be replaced for a Service Layer program.

The reads work just as well for Service Layer programs, so I don't want to copy them into a second implementation of ITodosOsAnexosSbo. I could add a mode flag inside this class and branch in every method. That would mix two transports in one type and put the existing behaviour at risk. Instead I'll subclass. I make the four write methods virtual so a subclass can post to the Attachments2 entity and set each document's AttachmentEntry. I make EstaDentroDoDiretorio protected so the subclass can apply the same base-directory check when it handles the destination file. That check resolves an empty directory to the current one, appends a separator and compares without regard to case. The subclass probably passes null for the constructor argument it has no use for, so the base methods it does not override must not touch that argument.

Several behaviours in the base have to match or be decided on purpose in the override. Each linking method returns at once, without error, when _todosSboVersion says the system is below SAP 10. The notes linking ignores document types it does not handle. An empty list in Adicionar falls back to a blank AnexoSbo that then fails at Path.Combine, and the override needs its own answer for that case. In the override, a single attachment entry covers every file sent, so all the anexos get the same Codigo.

Beyond this class, dependency registration probably has to pick the subclass for Service Layer programs, and that still needs a look. Tests should confirm that the base class behaves exactly as before for existing callers. They should also show that a call through ITodosOsAnexosSbo reaches the overrides, and that EstaDentroDoDiretorio still rejects "C:\anexos2\x" against the base "C:\anexos".